After a download has been aborted once, any later download started by command name, through RunCommand or a direct synchronous call, still sees the old abort request. It stops at once instead of fetching data, so the only fix today is to go through the dedicated download starter. Every download run by command should start with no abort pending, however it is invoked. At the same time, an abort issued right after starting a background download must still take effect, even if the worker thread has not begun yet. Neither path should silently drop or inherit an abort.

Right now abortDownload is cleared in only one place: the method that builds the download CommandData, sets the flag to false and starts downloadThread. That thread goes through RunAndReport(cd, null), which calls RunCommandNoThread(cd), whose "Download" case calls Download(cd). Nothing in that case touches the flag. So when "Download" reaches RunCommandNoThread any other way, such as RunCommand("Download") or a synchronous call, a true value left by an earlier abort is still there. That download probably bails out right away.

The obvious fix is to set abortDownload = false in the "Download" case of the switch. On its own, though, that breaks the background starter. Its worker would pass through the same switch and clear the flag when the thread actually runs. An abort issued between StartDownload returning and the thread being scheduled would be wiped out. So the background download has to skip the switch and call Download(cd) directly, while the starter keeps clearing the flag on the caller's thread. I'll leave a comment there, because moving that reset into the worker looks tempting and would bring the race back.

To make that possible, I'll change RunAndReport so it no longer takes a CommandData. It will take the method name for the event args and a Func<byte[]> that does the work. The info array and the Success/exception handling stay as they are. All call sites have to change with it. RunCommand wraps RunCommandNoThread(cd) in a lambda. The polling loop passes "RealTime", "RealTimeFlickerHarmonics" and "RealTimeWaveform" with calls to RunCommandNoThread that take a string, plus a channel array for the last two. I expect those overloads already exist, but I still need to confirm their signatures match. The reported Method and Info values should stay exactly what they are now.

Tests should cover three cases. First, abort a download, then run "Download" through RunCommand or a direct call, and check that it completes instead of aborting. Second, call the background starter and abort immediately, before the worker can run, and check that the completion still reports an abort. Third, check that the real-time polling events still carry the same Method names and channel Info.